The test helper that seeds a table with rows is named and documented as if it only serves the protocol tables, described as writing (ID, Master, Slave) rows. Meanwhile the database tests fill the PhoneBook and RecordError tables by hand: each builds an ADO_NET_ACCESS for the table, adds rows to its DataTable and calls WriteData. That duplicated setup makes the tests noisier and invites drift. The wanted outcome is one general way to seed any table, with each row in the table's own column order, used everywhere the tests insert fixture rows.

Today the Helpers module has AddProtocols, which opens an ADO_NET_ACCESS on "SELECT * FROM " plus the table name, adds each parameter row to data.dt and, probably, writes it back. Its doc comment says it writes (ID, Master, Slave) rows into a protocol table. Nothing in its body depends on protocols, though. It adds whatever object arrays it gets, in whatever column order the SELECT * returns. Meanwhile ShowPhoneBook in DatabaseTests and Report_DeleteAllEmptiesTheErrorRecords build the same ADO_NET_ACCESS with the same path and version, loop or add a row, and call WriteData. So the same logic exists three times, and only the name keeps the helper from being used for the other tables.

I'll rename AddProtocols to AddRows and reword the comment so it describes rows in the table's column order going into a table. Then I'll replace the hand-written blocks in ShowPhoneBook and the RecordError test with calls to it. Another option is a separate AddPhoneBook or AddErrors helper. That would copy the same body again and contradict what the code already shows: the helper is table-agnostic. Keeping the old name as an alias isn't worth it either, because the only callers are tests I'm touching anyway.

ShowPhoneBook receives rows as a ParamArray of Object arrays. Passing that array straight through to AddRows binds it as the whole ParamArray rather than as a single element, so the behaviour matches the old For Each loop. With no rows it becomes an empty loop, as before. The RecordError row goes from a bare argument list to a single Object array literal {1, "100", "10:00:00", "0102"}. DataTable.Rows.Add takes a ParamArray of Object, so the result is the same four values. I still need to confirm that the helper's body ends with WriteData the same way the inline code did, and that it uses TestPort.strDataPath. The DatabaseTests code used strDataPath unqualified, which is probably the same field.

Every AddProtocols call site must change. That means the four protocol tests in DatabaseTests and the Master and Slave tests in MainTests, the first of which passes DBNull.Value for empty slave cells. I should search the project for any remaining AddProtocols reference so the build doesn't break on a caller I missed.

No new behaviour needs a dedicated test. The existing tests are the check: the phone book tests still see their seeded rows, Report_DeleteAllEmptiesTheErrorRecords still sees one row in dgv_Error before deleting, and the protocol and main tests pass unchanged under the new name.